Several arithmetic expressions in the scoring, power-curve and particle-speed code carry explicit float casts that do nothing, because the other operand is already a float. They add noise and make readers wonder whether an integer division is being avoided. Please remove these redundant conversions so the code reads plainly, without changing any computed value.

In the score calculation, CounterPunches[index] and the opponent's entry are cast to float before being divided by 30f. PowerFunction casts count before subtracting it from the float optimal. The particle update casts (End - Start).Length() before dividing by deltaTime. In each case the other operand is already a float, so C# promotes the int on its own and the division stays floating-point. The casts are inert. The risk I care about is integer division: that happens only when both operands are integral. Here the literal 30f, the float optimal and the float deltaTime all rule it out. Length() probably already returns float, but I still need to check that.

The same cleanup applies in two other places. The difficulty formula is evaluated left to right, so (0.55f - 0.1f) * Round is already a float before it is divided by ChallengeEnemies. The Clips cast to AnimationClip[] is probably redundant too, provided Clips is already typed that way. A test should pin the outputs: score components and PowerFunction results for fixed counts, the particle speed for a known displacement, and fractional difficulty values for rounds that do not divide evenly. All of these should match what they produce today.